When a sound effect channel is fading out and is stopped and handed a new clip before the fade finishes, the old fade keeps running and silences the new clip. A channel given another clip should play it at full volume. Listener values should also only be recalculated from camera changes when the camera is orthographic.

The fade-out coroutine lowers `Audio_Source.volume` by `1 / fadeOutTime` per unscaled second while the volume is above 0.05. It only checks the volume, so it never notices when `StopSFX` and a new `PlaySingleSFX` reuse the channel. The new clip starts at its own volume, and the old loop keeps draining it. Whatever the coroutine does after the loop probably then acts on the wrong clip. I could stop the coroutine from every Play path, but tracking the handle is invasive. Instead, I'll record the clip when the fade starts and leave the coroutine as soon as the source's clip differs. One limit remains: replaying the same clip on that channel would not end the fade. A test should fade a channel, stop it, play another clip on the same index, run past the fade time, and expect it still playing at volume 1.

The camera branch calls `RecalculateValues` whenever the position changes or `orthographicSize` changes by more than 0.2, even for a perspective camera, where `orthographicSize` probably means nothing. I'll add an `orthographic` check first. Perspective handling still needs a look.